The collection tests cover batching, where events are held back and then sent as one Reset, and the find helpers. They do not cover two behaviours the view models now depend on. The first is sorting the list in place by a key, where equal keys keep their order and bound views keep their items and selection. The second is that the item-following collection reports property changes only from items it still holds. Both need tests that pin them down.

Today ObservableCollectionEx has batching and the find helpers (FindIndex, Exists), and the test class checks those. The base collection is getting a Sort that takes a key selector and a comparer. It orders a copy with OrderBy, which keeps ties in their order. It then walks the targets and calls Move wherever an item is out of place. Next to it comes ObservableItemsCollection. That class hooks PropertyChanged on items as they come in, unhooks them on remove, set and clear, and raises ItemChanged. Neither has a test yet.

For Sort I pick input whose keys tie: "b2", "a1", "b1", "a2", keyed on the first character. The expected result is "a1", "a2", "b2", "b1". That checks two things at once: the ordering, and that ties keep their input order rather than being sorted again by the full string. I also record every CollectionChanged action and assert that each one is Move. The point of the in-place sort is that views never see a Reset or a remove-and-add. A rebuild would lose selection, so this assertion is the one that matters.

For the items collection I need an item that announces its changes. A small Cell on NotifyPropertyChangedBase with a Value property is enough. I build the collection with two cells and remove one. Then I change the removed cell first and the kept one second. Only the kept cell's change should show up, which checks both the attach and the detach path in one go. I also extend the class summary so it mentions the sort and item-change coverage.